Border monuments can still be attacked after the border war has ended. When the war is not running, a monument should count as not attackable, so a player of the opposing nation cannot damage it. The border-war tests should also confirm that attacking during a war still works, so the fix does not break the normal case.

Today the combatant description for a BorderMonument uses its nation and plain `alive` state. So once the war is over and the arena is cleaned up, Attackability still treats a standing monument as a live enemy of the other nation. The only guard is nation, not whether the war is running. I plan to fold `BorderMonument.ServerActive` into the alive flag in that description. Then an inactive monument reads as dead to every attackability check, with no special case in the check itself. This matches how non-living objects are already described there.

In the test, I first assert that `Attackability.CanAttack` passes for tuna against the AllianceB monument mid-war, before the damage is applied. That pins down that gating on ServerActive has not made monuments untouchable during the war. After the war ends, I place baran at 2430, 2500 and assert that `Attackability.Check` against the AllianceA monument returns `AttackCheck.Dead`. That covers an enemy-nation attacker standing near a monument that has not fallen.